When the main menu starts a guide, the menu currently closes for every guide. Only the tutorial battle's guide takes over the screen. The other guides point at buttons on the menu itself, so the menu should stay open for them.

Right now CheckGuide looks at savedata.account.guide and starts whichever guide is due. If g[0] is below 2 it starts Guide01. If g[0] is 2 or 3 it starts Guide02 or Guide03. Further checks lead to GuideSpecial or GuideTreasure, the latter when g[2] is 1 or 2. The method returns true whenever any guide starts and false only when none is due. The caller probably reads true as "close the menu". That is right for Guide01, which runs the tutorial battle full-screen. It is wrong for the others, which point at the menu's own buttons, so they end up leading over a menu that has already closed.

I'll change the meaning of the return value rather than the caller. Guide01 returns true at once, and every other branch, or no guide at all, returns false. The caller still needs a look to confirm that it only uses the result to decide whether to close. A test should pin down that g[0] < 2 gives true, and that g[0] == 2, g[0] == 3 and the treasure case start their guide but return false.